Two save behaviours have no tests. When the host feeds commands on stdin, a frames count too large to use should be refused without breaking the session, and the later quit must still save. Loading a newer-version save must never overwrite it. Both need regression tests.

The start/save tests cover loading and rejecting saves, but not what happens afterwards. The newer-version test checks that the game starts fresh (alert, rank 0, lv 1). It never checks the file on disk. A later pause that saves would quietly replace the version-99 file with a fresh game. I'll extend that test: after the asserts, Do("pause"), then read Saved() and require "version" to still be 99.

For the host path, I'll drive Program.Main with "--stdin" and a StringReader as Console input. The script sets the ship's place to place_field_001, sends "frames 99999999999", then "quit". Main must return 0, and the saved ship base place must be place_field_001. That shows the oversized number is refused and quit still saves. I'll first assert Loop.exceptions is empty so earlier errors can't leak into this check. These tests change no game code.